The FreeRun test helper that auto-runs the cat gives up as soon as the game leaves the PLAY state. Grabbing a rainbow fish briefly pauses the game during the whiteout into the bonus stage, so tests cannot drive a run through that transition. The helper should keep running through the pause.

Today AutoRun in FreeRunTests loops only while RunGameManager.instance.state equals STATE.PLAY, along with the time and `until` limits. A rainbow fish whites out the screen and sets the state to PAUSE for a moment, then returns to PLAY. The loop ends on that first paused frame, and the caller is left in the middle of the transition. I want the loop to keep going while the state is at or before PAUSE, which I compare with `<= STATE.PAUSE`. That only works if the enum puts PLAY and PAUSE ahead of the end states. I still need to check the declaration order, including which other states sit before PAUSE.

While the game is paused, tapping makes no sense and could set off a stray jump when play resumes. So the tap now also requires the state to be PLAY, and otherwise the helper just advances a frame. The end-of-run states still stop the loop as before. A test should pin down that a run collecting a rainbow fish goes through the whiteout and comes back to PLAY while AutoRun is still driving it.